The equality check on OrthogonalDirection is called N2qb, a name that says nothing. Every branch that picks a label corner, a routing side, a port constraint or an edge shape reads as a riddle unless you already know what the call does. It should have a readable name that says it tests whether two directions are the same. Behaviour must not change anywhere it is used, since layout results depend on these comparisons.

Right now, code that needs to know whether an OrthogonalDirection is Up, Right, Down or Left calls N2qb on one direction and passes the other. In this file that happens in two places. One picks the corner for the label bounding box passed to calcLabelBoundingBox. The other is GetDirection, which maps the router's first direction for an edge to a Direction value. The same pattern shows up in the shape flow solver, the constraint network builder, the chain-merging code and the segment graph code. N2qb says nothing about what it tests, so each if/else chain is harder to review than it should be.

I'll rename the method to IsSameAs and update every caller in one go. That keeps the call shape the same: receiver, then argument, both orders as they are now. I'm not swapping in == or Equals. Whether OrthogonalDirection overrides those is something I still need to check, and I don't want the semantics to change quietly. A plain rename keeps whatever comparison N2qb does today, including how it treats a null or unexpected direction, which in this file falls through to the code after the branches.

The method definition itself has to change, along with every call site across the project. The compiler will flag any call I miss, because the old name will no longer exist. No new logic goes in. Tests only need to confirm that label areas, the results of GetDirection, and the computed shapes are identical before and after, for all four directions.